Tests that play through a week depend on scheduled events. Today those events fire on a worker thread inside FutureEventsService, so the tests have to poll for up to 5 seconds until the effects show up. The CEO test even re-navigates to the Dashboard when the "Allotment Demolished" message arrives late. This makes the tests slow, timing-sensitive and hard to trust. The week's scheduled events should complete before playing a week returns, so that tests can assert their effects straight away.

At present the week's scheduled events are broadcast from a worker thread. MessagesTests works around this with an Eventually helper that wraps SpinWait.SpinUntil with a 5000 ms limit. It uses it for the availableFunds check after a message action and for the expiry of message 7. CeoTests has its own spin on player.properties becoming empty. When the "Allotment Demolished" title is missing from the first Show, it calls goToSceneWithTabAndProfile Dashboard again. These waits hide the race rather than fix it. If the worker is slow, assertions can still fail, or the UI can show stale state.

I intend to make the events of the current week run synchronously, presumably on the same thread that plays the week, before control returns. That still needs a look in FutureEventsService and its callers. Once that holds, the tests should drop all polling. The funds check becomes a plain Assert.Equal of funds + fundsChange against Week(run).metaData["availableFunds"]. The expiry check becomes Assert.True on Received(run, 7).expired. The CEO test asserts the demolition message on the first Show, with no re-navigation. The System.Threading imports go away in both files.

A longer timeout or a retry loop is the alternative, and I reject it because it keeps the nondeterminism. The tests should now pin down ordering. Right after PlayWeek, funds must be updated, message 7 must be expired with null availableActions, properties must be empty, and the Dashboard must already show the "Allotment Demolished" title. I should also check that event handlers touching Unity state do not depend on running off the main thread.